Many controls and fields on the bot's main form have names that do not match what they do. The text box that holds the API key is called a quantity box, the secret sits in a "price" box, the button that loads settings is "send", the one that saves is "stop", and the trade list is named as if it showed balances. The quote and order-book lists, their group boxes, several grid columns and two boolean flags are misnamed in the same way. Anyone reading or testing the form is misled. Every name should match its real role. Behaviour and the saved settings file stay exactly as they are.

Today the form's load handler reads the first line of the data file into quantityTextBox and the second into priceTextBox, then passes both to Binance.Init as key and secret. It refills balanceGrid from the remaining lines, which are trade rows, not balances. The book feed inserts "Bid " and "Ask " prices into messageListBox. The per-pair bids go into symbolList. The save handler is named OnSaveDataAsync, but it writes the two text boxes, the API path, the stream URL and the grid rows with no asynchronous work. The flag called autoTrade gates whether FilterPrices rebuilds the quote list, and enableLogging has nothing to do with logging. The code works. Only the names lie.

The cause is plain naming drift. I want to rename rather than add comments, because the names leak into everything that touches the form: the designer, the handlers, the stream callbacks and the tests. A comment on one field would not help someone reading a handler far away. So the key box becomes apiKeyTextBox and the secret box becomes secretTextBox, with matching labels. sendButton becomes loadButton and stopButton becomes saveButton. balanceGrid becomes tradeGrid, balanceGroupBox and messageListBox become bookGroupBox and bookListBox, and depthGroupBox and symbolList become quotesGroupBox and quotesListBox. The flags become filteringPrices and quoteThreadStarted. The save handler loses its misleading Async suffix. Grid columns get names matching their content, such as pairColumn, noteColumn, orderSymbolColumn and orderPriceColumn.

The behaviour must not move. The AppConfig indices that feed the flags stay the same. The file layout stays the same: key, secret, API path, stream URL, then semicolon-separated rows. The load path still parses checkbox columns with bool.Parse. I am only changing identifiers, not the order of statements or the values.

The risky part is the tests. They reach private fields through reflection, using string names in app.Field, app.SetField and app.Click. The compiler will not catch a stale string. A wrong name would probably surface only at run time, as a null or a failed lookup. So I need to update every such string in the test class: the layout test's group box and button lists, the load and save tests, the wrong-secret test, the order-book and reconnect tests, the quotes test, the grid formatting test, and the FilterPrices test that toggles the flag. Other files also use these names. The designer code, the stream callback that writes to the book list, and the event wiring for the renamed save handler all need the same change, and probably more code I still need to look through.

The edge cases are small but real. The reconnect test reads the "socket" field, the formatting test calls "FormatGridRow" by name, and the FilterPrices test calls "FilterPrices" by name. Those stay as they are, so I must not rename them by accident. The designer's SuspendLayout and BeginInit calls must follow the renamed grid and group boxes, or layout will break quietly.

The tests should still pin down the same facts. Each group box is visible, at least 200 by 150, and inside the client area. The load, save, start and cancel buttons are visible and enabled. Loading fills the key and secret boxes and the trade grid. Saving writes the same five lines as before. With filteringPrices set, FilterPrices leaves the quote list alone. If these still pass under the new names, the rename has held.